The test seed data has no facility that comes with a list of details. Tests that open a file's facilities, or the facility-details list form, cannot pick one, because a fresh test database may hold no such facility. The seed should guarantee one known facility with one detail, shared by all test runs and never duplicated.

Seed's constructor creates a unique person and street for each run. It also fills tblMelkType, tblTypeKarbari, tblJahat and tblNama with a placeholder row when a table is empty, and sets up a bank and branch when tblShobe is empty. Nothing in it touches tblFacility or tblFacilityDetails, so a test that needs a facility with details depends on whatever the database already holds. I add two public constants for the facility name and the detail, so tests can find them by text.

The count-is-zero pattern the other tables use does not fit here. Those tables only need some row, but tests need this particular facility, so I check for it by name. If it is missing, I insert it with TypeFacility 2, which I take to be the kind that has a details list. I probably need to confirm that value against the forms. Add on tblFacility could set TypeFacility through its extra column and value, as it does IdFacility for the detail, but I insert with Scalar. I then look up the id with MAX(Id) filtered by name and pass it to Add for the detail under IdFacility. A test should pin down that repeated runs leave exactly one facility with that name and that it has the detail.